The shop-side helpers that read sources, delivery mappings and custom field values open an Entity Framework context under the name `ent2`. The name says nothing, and the "2" suggests a second context that does not exist. Nearby code in the same area has the same problem, with names like `source1`, `test` and `d1`. I want these contexts named plainly and consistently so the code reads clearly to the next maintainer. Queries, filters, connection strings and error handling must behave exactly as they do now. This is a readability cleanup only.

Each of the three methods opens a `model.ralrotro` context in a using block and names it `ent2`. The first filters `sources` by `source_Sklep == idUstawienia` and `source_CategoryInv > 0` and returns an empty list if anything fails. The second looks up a delivery by name, comparing trimmed and lowercased values. The third runs raw SQL through `Database.SqlQuery` against `proWlasnePola` and then a rewritten select. Each context lives only inside its own block, and the name is used only there.

The trouble is the name itself. `ent2` implies an `ent1` or a second entity model somewhere, and a reader can waste time looking for it. One method connects with `ConnStr` and the other two with `ConnStrEmo`. That difference matters and deserves attention, but the variable name neither explains it nor hides it. The sibling forms are getting the same cleanup at the same time: `source1` becomes `source`, `test` becomes `markers`, `d1` becomes `fromDate`. So the goal is one convention across the shop code.

I'm choosing `db` as the short, conventional name for a scoped context. I considered naming it after the connection, something like `emoDb` versus `erpDb`. But that would encode knowledge about what each connection string points to that I haven't confirmed, and it would push the three blocks apart instead of making them consistent. I'm also not pulling the context creation into a shared helper. That would change structure and disposal timing, and this change is meant to be a pure rename.

I need to check for collisions. The first method already has a local called `source` holding the list, and `db` does not clash with it. Inside the lambdas the range variable is `r`, so capture is unaffected. In the SQL method, `fieldQuery`, `fieldPwp` and `fieldFields` stay as they are, and so does the regex-driven replacement of `queryfieldsIn`. I have to rename every use inside each block, including both `Database.SqlQuery` calls, or the code won't compile. The compiler will catch any I miss. I should still search the file for any other remaining `ent2` so none is left behind.

Since no behaviour changes, a test only needs to confirm that nothing moved. The source lookup should still return only rows with a positive invoice category, and an empty list on a database error. The delivery lookup should still match " Kurier " against "kurier" and return the input unchanged when `formaDostawy` is null. The custom-field mapping should still match values exactly and case-sensitively. A clean build plus those existing checks is enough.